The navigation service's record of previous requests drifts from what is actually on screen. Tapping the blurred background behind a modal should close it and go back properly. Clearing the navigation stack or replacing the current page should leave no stale entries. If a view or page cannot be created, navigation should quietly do nothing instead of failing. Today "back" can land the user in the wrong place.

Right now, when a modal is requested, I build the view with CreateView and wrap it in a new Modal over the root grid. Nothing guards against a null view. Nothing reacts to a tap on the modal's blurred background either, so dismissing the modal that way leaves CurrentModal set and does not restore the previous request. I want a tap gesture on ModalBackgroundBlur that clears CurrentModal and calls ReloadPreviousRequest. I capture the modal in a local and compare it to CurrentModal before acting, so a late tap on an old modal that has already been replaced does nothing. If the view is null I return early. On the page path I treat a null page the same way the code already treats a missing Navigation.

For pages, clearNavigationStack inserts the new page at the root and pops everything above it, but requestStack keeps its old entries, so I clear it there. When removeCurrentPage is set, the page being replaced should not stay in the history, so I pop one entry, guarded by Count > 0 so an empty stack does not throw. Tests should cover these cases: a background tap closes only the current modal and reloads the previous request, a null view or page leaves the state unchanged, a cleared stack empties the history, and replacing a page drops exactly one entry.